Several test classes that derive from TestDatabase each declare their own private "other user" Guid, and SharedEntityTests calls it `other` while CompanyTests, ContactTests and ProjectTests call it `otherUserId`. This duplicates the same fixture setup in each class and makes the naming inconsistent, so readers have to check each file to learn what the second user is. The base fixture already supplies `userId`. The second user should come from the shared fixture as well, with one name used by every test class, and no test should change what it checks.

Today TestDatabase exposes `access` and a protected `userId` generated with Guid.NewGuid(). Every test class that needs a second user adds its own field. CompanyTests, ContactTests and ProjectTests each declare `private readonly Guid otherUserId = Guid.NewGuid();`. SharedEntityTests declares `private readonly Guid other = Guid.NewGuid();` and uses it in its `Share` helper as the `SharedWith` value. It also uses it as the sharer in the category test and as the owner of the "Theirs" and "Not shared" categories and the "Theirs" project in the projects-shared-to-others test.

That makes four copies of the same idea under two names. The plan is to put `protected readonly Guid otherUserId = Guid.NewGuid();` on TestDatabase next to `userId` and delete the private copies. `otherUserId` is the name to keep because three of the four classes already use it, and it reads as a match for `userId`. Renaming `other` in SharedEntityTests is therefore the only edit outside the base class that changes identifiers. In the other three classes I only delete the field. If I left one of those private fields in place, it would hide the inherited member, and the compiler would warn about it. So the private declarations have to go, not sit next to the new field.

Semantics stay the same. Both the old fields and the new field are instance fields initialised with Guid.NewGuid(), and the test framework creates a new instance of the test class for each test. So each test still gets a fresh, random second user that differs from `userId` in practice, just as it does now. Nothing is static, so no test can leak its second user into another.

In SharedEntityTests the rename touches several places. The `Share` helper sets `SharedWith`. The load test asserts that `one.SharedWith` equals the other user and that `LoadAllByUserId` returns nothing for that user. The category test shares as both users and compares the sorted `UserId` list with `Sorted(userId, otherUserId)`. The projects test creates "Theirs" and "Not shared" categories and a "Theirs" project owned by the other user. Every one of these becomes `otherUserId`. No assertion changes in any other way, and `root` and the helpers stay as they are.

I'm not adding a third-user field or a helper that makes more users. The tests only need two users today, and a single extra field is the smallest change that removes the duplication. I also don't want to move per-class helpers like NewCategory or NewCompany into the base class, since they are specific to each entity.

No new tests are needed. The test is the existing suite: it should compile with no hiding warnings, and every test in the four classes should behave as before. It would still be worth searching the other TestDatabase subclasses for any remaining local `other`-style Guid fields that should switch to the shared one.